The station test harness for the logic editor host can fail badly. If showing the editor or loading a config throws during construction, the half-built station is never cleaned up, and its windows are left behind for later tests. Its cleanup of leftover modal dialogs can also close the station's own form, or forms embedded inside other controls. Tests need to stay isolated and report only real dialogs.

The constructor adds a panel to Form, shows Form, and then calls Editor.Show, Editor.SetPI and Editor.LoadConfig with no guard. If any of these throws, the caller never receives the object, so its using block never disposes it. The form and editor stay open and probably disturb the next test. I'll wrap those three calls so that on any exception the station disposes itself and rethrows. Dispose then runs on a partly set-up object, so it still needs a look to be sure it copes with an editor that never finished loading.

CloseDialogs takes every open form with Modal set. It records each one's text and the text of its controls into Dialogs, then closes it. That net is too wide. It also catches the station's own Form and any form hosted as a child control. Those are not dialogs the editor popped up, so recording them pollutes Dialogs and closing them breaks the host. I'll narrow the filter to top-level forms (Parent == null) that are not Form. A test should draw some logic, check that NoDialogs passes, and check that a failing LoadConfig leaves no stray forms in Application.OpenForms.